For a symbol that has received ticks, the clusters window should show how many ticks are held and the latest price. It should also stay correct once the tick buffer is full and older ticks start being dropped. This matters because a full buffer is the normal state for a live chart.

The current test for FormClasters only checks rows for symbols that have no ticks. Both the EURUSD and XAUXAG rows end in two empty columns, so nothing confirms what the row shows once ticks arrive. The tick count and last-price columns are probably read from the cluster's ClasterTickCollection. The risky point is the moment the collection reaches MaxCount. After that, AddValue discards the oldest entry, and a row that reads "last" by position could show a stale value. It could also show a count above the cap. I need to check how the form and the collection expose the newest tick and make sure the row asks for the newest one explicitly.

For the test I fill XAUXAG's buffer exactly to MaxCount through Export.Tick, all at price 1.5. The row should read the count MaxCount and the price 1.5. Then I push one more value of 1.6 straight into the collection. The count must stay at MaxCount and the price must become 1.6. This checks both the cap and that the newest value wins after a wrap. The EURUSD rows with no ticks should keep their empty columns.